When a warrior sheathes his weapon while still holding Block, he stays flagged as blocking in exploration. Also, a warrior who has a shield but no weapon equipped in combat breaks the shield-block check instead of simply not blocking. Both cases should leave the player cleanly not blocking.

In WarriorMotionController, the non-combat branch sets DodgeVertical, IsWeaponEquipped and WeaponType on the Animator, and it zeroes the Block float and the layer 1 weight. It never touches m_isBlocking, though. If Block is held when the player goes back to Exploration, the flag stays set and Character.IsBlocking still reports true. I want to clear m_isBlocking right next to the animator reset, so the flag and the animation state are reset together and cannot drift apart. The shield-block property also reads weapon.IsMeleeWeapon after checking only the shield, so a null weapon fails there. Adding a weapon null check before it makes that case simply false.

For the test, I extend the existing MotionTests case. With Block held through the sheathe, it should assert that the state is Exploration and IsBlocking is false. Then it unsheathes, clears the Weapon slot with a shield still on, runs a couple of frames under Capture, and expects the Block float to be 0.